The V9 adapter code cannot reliably bind to the IxteMex API assembly it targets. The contract namespaces (Data.*, Exceptions) are ambiguous once another assembly exposing the same IxteMex.Api namespaces is referenced. The V9 code should bind unambiguously to its own API version so the project builds and runs against the right types.

Today this file imports IxteMex.Api.Data.Assortment, Brd, Kitchen, Orders, ProductStocks and IxteMex.Api.Exceptions by plain namespace. When two referenced assemblies declare those same namespaces and type names, the compiler cannot tell which IDiscountCard or EntityNotFoundException is meant. Renaming namespaces is not an option because they belong to the published API contract. An extern alias for the V9 assembly lets me qualify exactly those imports with IxteMexApiV9:: and keep every type name in the body unchanged.

I leave IxteMex.Api.Extensions unaliased, as the other V9 files do, because it probably comes from a different assembly. The alias only works if the project reference declares it, so that reference still needs a look. Every sibling file using these namespaces needs the same treatment, including fully qualified names in method signatures, typeof and throw expressions, plus using-aliases such as IDiscountCard. A successful build proves the alias resolves. A test should confirm that lookups still throw or return the V9 EntityNotFoundException type.